During a match there is no way to see how everyone is doing. Holding Tab should bring up a scoreboard showing the current wave and, for each player, their name, kills, money and ping. That way players can compare progress mid-game without leaving play.

The OnGUI drawing in sc_matchdata already holds per-player arrays: playernames, playerkills, playermoneys and playerpings, indexed up to playersingame, plus the current wave. None of this reaches the screen as a combined view. I'll draw it inside the existing GUI block, just after the color is reset to white, and only while Input.GetKey(KeyCode.Tab) is true. That makes it a hold-to-view board, not a toggle, so no extra state is needed. I use guiskin2 and a yellow "Wave" header centred at Screen.width/2−300, then one 25-pixel row per player. I reuse the chatcont loop variable as the row counter instead of declaring a new one. I should check that nothing later in the same OnGUI relies on chatcont's value or on the skin and color I leave set.

The test should first assert that no "Kills:" text appears without Tab. It should then hold Tab for one frame and check for "Wave 1" and the local player's row with the exact spacing and "$" suffix.